A chained TaltatroTask misbehaves in two ways. If one step in the chain throws, the exception escapes, the task never completes and its callback never runs. If the same delegate is added to a chain more than once, the chain does not advance past it correctly. Whatever the steps do, each chain should run every step in order and then finish.

The step runner takes mCurrentTask, casts it to TaltatroTaskDelegate and calls it with no guard. An exception from the step unwinds out of the runner, so the code that advances the chain or finishes the task never runs. I'll wrap the call and log the exception through TaltatroLog. Then I'll call finishTask and return, so a faulted step ends the chain but the task still completes and its callback fires. Skipping just the failed step and going on would be the other choice, but later steps probably depend on earlier ones, so stopping there is the safer meaning.

nextTaskObject finds the next step with IndexOf(mCurrentTask) + 1. IndexOf probably returns the first match, so a delegate that appears twice sends the chain back to its first position, and it can loop or run steps in the wrong order. The fix is to keep the position in an mCurrentIndex field: reset it to 0 when the chain starts at mTasks.First, step it forward by one, keep the existing bounds check, and store it only once the new index is valid. Tests should cover a chain with a repeated delegate, checking run order and count, and a chain whose middle step throws, checking that the callback fires and later steps don't run.